Mission replays record the wrong target for charged turret shots. When a shot has been charged long enough, the replay stores the release cell rather than the cell where the charge began. The replay should record the cell actually fired at, so playback matches the mission.

Right now the tap handler in FireDefense converts the tap to a grid cell and rounds it to two decimals. It passes that cell to both FireBunkerTurret and MissionReplay.RecordShotFired. For a charged shot the fired target is the press cell stored in mChargeCell. So whenever mIsCharging is set and mChargeTimer has reached mMinChargeTime, the replay records the wrong cell. I probably should confirm how FireBunkerTurret picks its target for charged shots.

I'll compute a targetCell that is mChargeCell under exactly that condition, with a >= comparison so a charge at exactly the minimum time counts, and the rounded tap cell otherwise. Only the replay call uses it. FireBunkerTurret still gets the rounded tap cell as before. mChargeCell is presumably rounded already when stored, which I still need to check. A test should fire a charged shot from one cell, release it on another, and assert the replay holds the press cell. A shot released under the minimum charge time should record the release cell.